The comment in the leaderboard error branch of the popup class says the rows keep their previous text, which probably misdescribes what players see when the fetch fails. The comments should state the real error behaviour so nobody relies on a false claim.

In the popup class, the callback that reads the "en" leaderboard fills the OyunPanelManager rows on success. On error it only logs "Error Retrieving Leaderboard Data...". The comment there says the rows keep their previous text. I still need to confirm where the rows start out and whether anything fills them before the request returns. My expectation is that they stay blank, and the comment should say that. PanelAç has the same callback with stale wording that says the rows keep their previous contents, so I'll correct both together so they match.

This is a comment-only fix. I'm not adding code to restore earlier row text, because that would change behaviour just to make an inaccurate note true. While I'm in the file, I'll rewrap the class summary so its line about ranks 1 to 10 and 11 to 20 breaks more evenly. Since nothing runs differently, no test needs to change.